Every results table in the printing library describes its column cells with its own members of the shared `TypCell` enum. This table uses header-first-grid, "Salties" and "Miss" kinds. Others use sort-key/left/right, label cells, or normal/min-colour/max-colour. These names describe one screen's wording rather than the layout, so the enum keeps growing and the same idea is spelled several ways. We want one small vocabulary used by every table: a column is either standalone, or the left or right half of a paired column. Each table's column layout must stay the same.

In this table's setter, the column list is built in one of two branches. Both branches start with three standalone columns: `Niveau`, `Rotation` and `Deplacement`, each tagged `TypCell.HeaderFirstGrid`. After those come paired columns. The first value of each pair is tagged `HeaderSalties` and the second `HeaderMiss`. In the first branch the pairs are moment and shear (the calculated value against `MMiss` / `V_Miss`) followed by the soil-state and pressure pairs. In the other branch the moment and shear pairs are characteristic versus calculated values. When `_enceinteCylindrique` is set, one more Salties/Miss pair for the arch force is appended last. The comments already say what the tags mean: entries must stay in pairs, and both modes lay out the same columns.

The problem is that the tag names carry no layout meaning. "Salties" and "Miss" do not say "left half" and "right half", yet that is all the renderer needs. Sibling tables encode the same three roles with `SortKey`/`Left`/`Right`, `LabelCell`, and `Normale`/`MinColor`/`MaxColor`. I want every table to speak one set: `unique` for a standalone column, `gauche` for the first member of a pair, and `droite` for the second. This file's part of that is a direct mapping: `HeaderFirstGrid` becomes `unique`, `HeaderSalties` becomes `gauche`, and `HeaderMiss` becomes `droite`. The mapping applies in both branches and in the cylindrical append.

I considered keeping a per-table alias, such as leaving the Salties/Miss names and mapping them internally. That would keep the enum bloated and leave the next reader guessing whether `HeaderSalties` and `Left` behave differently. I also considered a separate pairing flag on `PropertiesToDisplay`. The enum already carries the position, though, and every other setter passes it the same way, so swapping the member is the least disruptive route. The column order and property names stay exactly as they are. Only the cell kind changes.

The ordering rules matter more than the names. After the three `unique` columns, the list must alternate strictly `gauche`, `droite`. A stray `unique` or two `gauche` in a row would probably shift every later pair in the header. The cylindrical append must keep `gauche` before `droite` so the arch force still forms the last two columns. The first branch's moment and shear pairs mix property families, for example `ValeurCalculMomentFlechissant` with `MMiss`. That pairing is deliberate and stays as it is.

Other code still needs work. Whatever consumes `TypCell` is probably a header builder or cell styler with a switch on the old members, and it needs a look so that `unique`, `gauche` and `droite` drive the same merged headers and styling as before. The sibling tables are converted in the same pass. I should check the min/max table in particular, because its old members hinted at colouring, and a uniform kind there may change its appearance. I also need to confirm whether `unique`, `gauche` and `droite` already exist or must be added, and whether the old members can then be deleted without leaving other references.

A test should build this table in both modes, with and without `_enceinteCylindrique`. It should assert that the property-name order is unchanged and that the kinds are `unique` for the first three columns. After those, the kinds should alternate `gauche`/`droite` to the end, and in the cylindrical case the arch-force properties should be the final `gauche`/`droite` pair. A rendering check comparing the column headers with their output before the rename would catch any consumer that was missed.